Saving wash stations when a wash station file already exists fails under ordinary cultures such as en-US. The backup file name takes a culture-formatted timestamp like 12/14/2026 2:12:41 PM, and its slashes and colons make an invalid path. Saving should work under any culture.

StoreWashStations builds the backup name by formatting info.Name, DateTime.Now and "txt" with String.Format. DateTime.Now then renders through the current culture, so under en-US it yields something like 12/14/2026 2:12:41 PM. When the wash station file already exists, this name is combined with Paths.Backups and used for the backup. The slashes turn it into directory separators and the colon is invalid in a Windows file name, so the store fails before the new data is written. I will give the timestamp an explicit format, yyyy-MM-dd_HH-mm-ss, under InvariantCulture. That keeps resolution to the second, contains only path-safe characters, and sorts well. The comment says the microplate and group files use the same scheme, so they probably have the same bug and need a look.

The test has to create Paths.Backups, write an existing file so the backup branch runs, and switch to en-US. It then stores one station and reads it back. Afterwards it must restore the culture and the original file content.